Several list windows act on whatever rows are selected in the grid at the moment the operation runs, not the rows the user had selected when they chose it. If the grid reloads or its selection changes while a confirmation or input window is open, the wrong documents can be affected. Examples are invoice status changes, the currency-rate update, payments created for invoices, and deletions. Each action should apply exactly to the rows selected when the user started it, as the fiscalize action already does.

In this invoices form, `mnuChangeStatus_Click` shows a `frmComboInput` window. Only after OK does it call `dgDocuments.GetSelectedRowsIDsInt()` inside the loop that calls `UpdateInvoiceStatus`. The currency-rate handler asks `MsgBox.ShowQuestion` first and reads `selectedIDs` after the answer. The payment-creation handler calls `manager.MonitUpdateInvoiceStatusBasedOnPaymentDocuments()` before reading `invoices`, and that call probably can prompt. While any of these windows is open, the grid can probably be refreshed, for example by document-saved events that other open views react to. That can move or clear the selection, so the IDs read afterwards may not be the ones the user chose.

The simplest fix is to take a snapshot of the selected IDs at the start of each handler, before any dialog or prompt, and use that list afterwards. This matches what `btnFiscalize_Click` already does. I prefer this over blocking grid reloads while a dialog is open, which would touch the refresh machinery, or over re-checking the selection after the dialog, which cannot recover the user's intent. I should confirm that `GetSelectedRowsIDsInt` returns a fresh list rather than a live view. The empty-selection check in the payment handler stays where it is, so it still returns when nothing is selected; it just runs on the early snapshot. Cancel paths are unchanged.

The same pattern appears elsewhere and needs the same treatment. This includes the orders form's `ChangeSelectedDocumentsProperty`, which should take the IDs as a parameter. It also includes the payments form, where the account ID read for the reloads needs the same care, and the weighing, PEF message and notification delete handlers. A test should select rows and run a handler while its windows are answered automatically. During the dialog it should change the grid selection, then assert that only the originally selected IDs were changed. The test helper `Answering` needs to be reachable from other test classes for this.